In factory mode, the Factory tab disappears after a Read from the drive, because reading rebuilds the application pages. Reading while the Communication tab has the focus also misbehaves under Mono. Both matter: the Factory tab must stay after every rebuild, and the shown tab must be kept.

Right now nupdnApp_ValueChanged calls SetPARAview and then adds tbgFactory again when blnFactory is set. That covers only the spinner path. SetPARAview clears tabMain.TabPages, and it is probably reached from other places too, such as Recall after a Read. Those paths come back without the Factory tab. The clean fix is to re-add tbgFactory at the end of SetPARAview itself, after the Select Case. Then every rebuild ends with it in factory mode, and the handler no longer needs its own line or the longer comment.

The second problem is also in SetPARAview. Clearing the pages while a control on the selected page has the focus makes Mono read the selected page as it removes it. So I set tabMain.SelectedIndex to -1 before each Clear, in all four application branches. The first page added becomes selected, and Recall probably selects the shown one afterwards. Tests should check two things: in a -f child process, a Read still shows "MDM 1.07" with the Factory tab present; and a party-mode Set done from tbgComm, with the focus on radPYenb, leaves tbgComm selected.